When editing rows in this grid, saving is refused whenever a row's customer code (khdm) is blank or already used by another row. Users need these rows to save anyway. The on-screen hint that customer code and supplier must be filled in should also go, so it no longer contradicts the behaviour.

Right now btnSave_Click ends the grid edit and builds a TbInfo for TABLE_NAME. Before saving, it walks every row whose RowState is Modified and trims khdm. If the code is empty, or table.Exists("khdm", khdm, id) finds another row with it, it shows "客户代码不能为空" or "客户代码已存在：" and returns. One bad row blocks the whole batch. I could soften this to a warning, or keep only the emptiness check, but the requirement is that neither condition stops a save. So I am dropping that pre-check loop entirely. The second loop over Modified rows stays as it is.

The designer's label9 still says "客户代码与供货单位不能为空". I am clearing that text, and I am trimming the method's summary so it no longer claims the rule. I still need to check whether the database itself has a unique or not-null constraint on khdm, because that would now surface as a save error. Tests should confirm that a modified row with a blank khdm saves, that one duplicating another row's khdm saves, and that no message is shown in either case.